MakeRes treats the last range in a string resource file differently from the others when the file ends with a newline. That final newline produces an extra empty line in the last range. Every range, including the last, should end the same way. The tool's data building should also be reachable from a test project.

Right now the code turns CRLF into LF and splits the text on LF. In a file that ends with a newline, this leaves an empty string as the final element of lines. The loop treats that element as one more body line of the last range. A range followed by a #@range marker gets no such line, because the newline before the marker only ends its last line. So the last range's content, and probably its byte count against the declared length, differs from the same text in a middle range. I'll drop exactly one trailing LF after normalizing, then split. The trailing newline then ends the last line, as the newline before a marker does. Only one LF is removed, so a deliberate blank line at the end still counts. Since CRLF is normalized first, a trailing CRLF is covered too.

Program also needs to become Public so a test assembly can call MakeRes.Program.BuildData. The test should build a file that ends in a newline and check that the ranges are padded to their lengths, including a multibyte character. It should also check that InvalidDataException is thrown when content overflows its range and when two ranges overlap.